The connection type enum still carries the obsolete Totalable and Unknown kinds, and generated GraphQL query code registers data loader configs under them. Those kinds should be retired so that generated code and loader configurations use only the connection types that are still supported.

Right now the generator registers two data loader config names for each entity, built from entity.PluralName via GetLoaderConfigName for ConnectionTypeEnum.Totalable and ConnectionTypeEnum.Unknown. As the comment says, these registrations exist so the names end up in DataLoaderBuilder.Configurations. I'm dropping Totalable and Unknown from ConnectionTypeEnum, which leaves Paged, Cursored, Legacy, CursorBased and RelayCursored. After that these calls won't compile, and the configurations they would feed would point at connection kinds that no longer exist.

The plain replacement is Legacy and CursorBased. I think they probably cover the roles the removed values had, but I still need to confirm how each connection type maps to its loader. I'm keeping the registration pattern as it is, with the false flag and the uniqueKey built from connectionType and connectionContext, so only the config names change. Any other references to the removed values, such as switch cases or resolver mapping, also have to be updated. A test should check that generated code for an entity registers the Legacy and CursorBased config names and that DataLoaderBuilder.Configurations contains them.